The online match tests drive the client's frame loop against a live test server and wait on conditions with a 30-second limit. Between frames they sleep only one millisecond, so they spin hard while the server thread and network I/O are working. This steals CPU from the very work they are waiting on, which makes the tests slower and flakier on loaded machines. The online match tests should give the server and wire more breathing room between frames while waiting. Every other test that waits this way should keep its current behaviour.

Today the shared helper RunUntil ticks the host once per loop. After each tick it sleeps a fixed one millisecond. It keeps going until the condition holds or the deadline passes, then returns the final evaluation of the condition. The online match tests call it everywhere with a 30-second limit. They use it while the play menu loads, while the deck uploads and the loader shows the "looking for a match" text, after a cancel, while the main game comes up with seven cards in hand, while the menus settle, through turn changes, while the connection buffer drains, at game over and when waiting for a desync. All of those waits depend on a server and a request queue that are working alongside the client.

The cause is the busy loop. A one-millisecond sleep means the client thread wakes almost continuously to tick and re-check. Each check runs fairly heavy predicates: state machine state, Game.Instance fields, FindObjectOfType results kept in a closure, ConnectionManager.isEmptyBuffer. Meanwhile the server side competes for the same cores. When the machine is busy, this probably stretches the time to reach the condition and raises the risk of hitting the deadline.

One option is a global change to the sleep in RunUntil, but other test files rely on its current pacing, and I don't want to shift their timing without looking at each. Another is a separate helper just for these tests, but that duplicates the deadline logic. The simplest fit is an optional third parameter on RunUntil, the pause in milliseconds after each frame, defaulting to 1. Calls that pass only one or two arguments then behave exactly as before. The online match tests pass 2 explicitly. That halves the rate of tick-and-check cycles without making any single wait noticeably slower to notice success. I'll update the comment on RunUntil to say what the pause means.

The deadlines stay at 30 seconds, and the helper still evaluates done() once more after the loop, so a condition that becomes true at the last moment still counts. A longer pause means fewer ticks within the same wall-clock window. Anything that needs a certain number of frames rather than time is still handled by the explicit Host.RunFrames calls, which are not touched. Passing 0 for the pause would make the loop spin with no real sleep at all. No call uses that, so I won't guard against it here.

Every RunUntil call in this test class should get the new argument, so the whole file paces consistently. That covers QuickChallengeDeck, the upload, cancel and full-match flows, and the desync test. Calls in other files keep the default.

The tests themselves pin down the behaviour. They must still reach each condition within the limit, the deck upload and IsDeckModified assertions must still hold, the winner must still be P1 after the forfeit, and Host.Exceptions must stay empty in the full match while holding the desync exception in the desync test. The existing suites that use the default pause should also pass unchanged, which confirms the default preserves the old one-millisecond sleep.